In the power-up refresh loop, the count and USD price are each copied into a throwaway local before being stored on the power-up stats. This adds noise without adding meaning. Assign the fetched values directly, with no change to what gets stored or fetched.

In PowerUps, the loop over power-up stats does two things for each entry that is not skipped. It fetches the count from GameManager.GetGDK().GetPowerUpCount and the price from GetPowerUpCost with "USD". Each result first goes into a one-use local, count and USDSalePrice, and is then copied into powerupStats.count and powerupStats.cost. Neither local is read again, so they only lengthen the loop. The USD comment already says what the price means, so the local name adds nothing.

I'll assign the call results straight to the fields and keep the comment above the cost line. The call order, the skip-and-continue branch, and the GameManager.RefreshPowerUpCounts call after the loop all stay as they are. This is part of a wider naming and inlining cleanup, alongside similar edits in the game controller. A test only needs to confirm that count and cost still match what the GDK returns for each power-up type.